The research lab still reads its hero, equipment, energy and rune research rows through the old per-table manager singletons. Most of the client now reads its data through the shared repository layer, so this class is one of the last holdouts. The lab should get the same rows from the same source as everything else, with no change in behaviour. That covers the current and next level tables, rune conversion limits and costs, energy reward hours and duration, and bonus hero and enchant experience. The old managers can then be retired without breaking the lab.

Today `GamePlayerResearchLab` reaches its data through four managers: `ResearchHeroTableManager`, `ResearchEquipTableManager`, `EnergyResearchTableManager` and `RuneResearchTableManager`. Two switch methods on `ResearchType` call `GetTable` with the current level or with level plus one, and they fall through to `null` for any other type. `CanChangeRunePiece` and `GetRuneChangeCost` fetch the rune row at `RuneResearchLevel` and guard against null. On a missing row they return `false` and `int.MaxValue`. The energy helpers `CheckAvailableHours`, `CheckAvailableDuration` and `GetEnergyGetHours` use `TryGetTable`. So do the hero exp and enchant exp getters. On a hit they read `RewardTimeList`, `RewardDuration`, `ExploreBonusExp`, `ConquestBonusExp` or `EnchantBonusExp`.

The need is consistency, not a fault in the logic. The rest of the client is moving to repository singletons. The rune conversion panel and target selector, the raid code and the equipment enchant lookup are all being pointed at repositories. While the lab keeps calling the managers, those managers cannot be removed. The lab could also, in principle, read research data from a different load path than the UI that sits beside it.

I'll swap each manager for its repository and keep every call site's shape. The hero, equip and energy managers map to `Research_HeroSQLiteRepository`, `Research_EquipSQLiteRepository` and `Research_EnergySQLiteRepository`. The rune manager maps to `RuneResearchTableRepository`, which is the one the rune panels now use. `GetTable` becomes `Find`, and `TryGetTable` becomes `TryGetValue`. I could instead route the lab through some façade that wraps both old and new, but that would only keep the managers alive longer. A direct one-to-one swap keeps the null checks and out-parameter patterns that the method bodies already depend on. The row types stay the same: `EnergyResearchTable`, `ResearchHeroTable`, `ResearchEquipTable` and `RuneResearchTable`. That is why the out-variable declarations need no edits.

The edge cases are about lookup semantics. I'm relying on `Find` returning null for an unknown key, the way `GetTable` probably did, and not throwing. If it threw, then at max research level the "next level" switch method would blow up instead of returning null, and so would the null guards in the rune methods. I need to confirm that in the repository code before trusting it. Likewise `TryGetValue` must return false on a miss, so that the energy checks and the bonus-exp getters still reach their fallbacks. The switch methods return one declared type, so the four repositories' `Find` results must still convert to it. That deserves a look too. Level 0, or a level missing from the data, should behave as it does now.

Elsewhere, every remaining caller of the four managers needs the same treatment before the managers can go. The target selector already uses `ClassEnabledLevel` and `HeroEnabledLevel` in place of the manager's max-level helpers. I should also check that each repository loads from the same data that the managers read, so that the values stay identical.

A test should pin down several behaviours for each research type. The current and next table methods must return the row matching the level, and the next method must return null past the last level. `CanChangeRunePiece` must give false and `GetRuneChangeCost` must give `int.MaxValue` when the rune level has no row. The energy hours and duration checks, and the three bonus-exp getters, must take their fallback path for a missing level and return the row's fields for a present one.